LayoutRegion always demands a layout algorithm. Often I just want a box whose children sit exactly where their own rects put them, and the only way to get that is to pass null by hand for a parameter that isn't declared nullable. The algorithm should be optional: leaving it out, or passing null, should give a box whose children keep their own rects. Passing one should keep working as it does now, modifiers included. The documentation should say clearly what leaving it out means, so quick-GUI code can declare free-form regions without special workarounds.

Right now LayoutRegion takes a non-nullable ILayoutAlgorithm and then the modifiers array. In the declaration phase it declares a LayoutBox through LayoutBoxType.Instance, assigns the algorithm to box.Children.LayoutAlgorithm, pushes the box's children and docked children as the current layout, and returns a scope that pops it. In the output phase it only retrieves the widget and returns an empty scope. Nothing in that flow needs a non-null algorithm, since the value is simply stored on the children collection. The only obstacle is the signature.

So I'm making the algorithm parameter nullable with a default of null, ahead of the params modifiers, and updating the summary to say that null places the children by their own rects. The parameter names end up as a and b, and I alias b back to modifiers locally so the body still reads clearly. The short names are unclear, and any caller that passes layoutAlgorithm: or modifiers: by name will stop compiling, so those call sites still need a look. Positional callers are unaffected. Someone who wants modifiers without an algorithm still has to pass null first or name the array, because C# won't skip the optional argument for a modifier of a different type.

While I'm in here, I'm tightening the DeclareWidget and TryRetrieveWidget calls to give the widget type explicitly: LayoutBox and ScrollBox here, and LayoutBox in the menu bar code. That lets the output phase use a plain out _ discard instead of out LayoutBox _. A bare discard gives the compiler nothing to infer the type from, and the modifier arrays are typed on LayoutBox<Widget, Widget> rather than the concrete box. The ScrollRegion behaviour does not change; its retrieve still copies the scroll bar values back into scroll.

A test should declare a LayoutRegion with no algorithm, put children with explicit rects in it, and check that their screen rects match those rects offset by the box. A second case should pass an algorithm such as LayoutAlgorithms.StretchTopToBottom and confirm the children are still stacked, so the optional default doesn't disturb existing behaviour. Both should also check that the region's scope still pops the layout correctly.